Many UI panels close themselves by dispatching a UIEvent with the bare number 99001 hard-coded at each call site. That makes the close event hard to find and easy to mistype, and one change to it means editing every panel. The close code should have a single shared, named definition that every panel uses.

In this panel, OnClickBtnCloseHandler and OnClickBtnLogOutHandler both dispatch new UIEvent(99001, null). The logout handler dispatches it first and then calls API.Setting.BackToLogin(). Most panels in Civilization.GameLogic.UI repeat the same literal. Some pass null as the second argument and some leave it out. A few carry comments that explain what 99001 means, which shows the number means nothing on its own. I plan to add a UIEVENT_CLOSE constant to DispatchEventDefine and use it everywhere, rather than give each panel its own private constant. The listener has to get exactly one value, so a single definition is the point.

The constant must keep the value 99001, or whatever listens for the event stops closing panels. The order in the logout handler stays the same. I still need to check that the receiving side compares against the same constant and not a leftover literal, and search the whole project for any 99001 that remains. A test should confirm that a close or logout click still raises an event with id 99001.